The price adapter leaves database readers open whenever a customer/article lookup finds no row, and whenever the main, intermediate and sub group tables are loaded. Under steady load this probably exhausts connections or blocks later queries on the same connection. There is also a calculation bug: in gross-only mode, the net price for the standard price path comes out inflated, because Price1 is multiplied by the VAT factor where it should be divided. The agreed-price path already divides. Readers should always be released, and net prices should agree between the two paths.

Three methods start the same way. They call database.GetReader with a customer and article query, either qry_Customer_Article or qry_Customer_Article_Lookup. If the reader is null or Read() returns false, they return false at once. On the success path the reader is presumably closed further down, but the early exit never closes it. When the lookup finds no row, the reader is simply abandoned. The group-loading method has a similar problem. It fetches qry_MainGroup, qry_IntermediateGroup and qry_SubGroup in turn, reusing one variable, and calls GetDataTable on each without ever disposing the reader.

For the early exits I'll wrap the return in a block that closes the reader when it is non-null. I could restructure the whole method around a using, but the reader is still used after that check, so that would mean reindenting a lot of code that otherwise works. A local close keeps the change small. In the group loader the reader's use is a single statement, so a using (reader) around each GetDataTable call fits well. It also holds up if GetDataTable throws. Since the variable is reassigned after each block, disposing the previous instance doesn't interfere. I assume the reader type implements IDisposable, as the standard data reader types do. I still need to check that GetDataTable doesn't itself close the reader in a way that makes disposing it twice a problem, though closing twice is normally harmless.

The pricing bug is in the else branch for gross-only mode. There, price.CustomerPrice and price.Price are set to inputPrice*(1 + VatPercent/100), and the comment even says this is meant to be the reverse of FillAgreedPrice. But inputPrice is the gross value, since GrossPrice is set to it in the same branch. So the net price has to be the gross divided by the VAT factor. I'll switch it to division and rewrite the comment to say it matches FillAgreedPrice.

A test should check that with a 25% VAT rate and a gross-only Price1 of 125, Price comes out as 100 and GrossPrice as 125. It should also check that the agreed-price path gives the same numbers for the same inputs. For the readers, a test with a missing customer/article row should confirm that the method returns false and that the reader is closed afterwards. A test of the group loader should confirm that all three readers are disposed.